The capture self-test helpers in CaptureSupportEntry are named after internal phase numbers (P4Async, P5Async), so the names don't say what they check. Rename them so each name describes what it verifies: the screen checks and the workflow checks. Code reading the dispatch should be able to tell what each path runs.

Right now the argument dispatch in CaptureSupportEntry sends "p4" to P4Async with the render option and "p5" to P5Async. Those names only carry a phase label. P4Async takes the host, a render directory and a log callback, and does screen-level checks. P5Async, going by its doc comment, runs steps that change settings and puts user settings, the debug UI environment variable and the settings file back in a finally block, so it is a workflow check. I'll rename them to ScreenChecksAsync and WorkflowChecksAsync.

I'm leaving the "p4" and "p5" command-line tokens as they are, because scripts and users probably type them, and changing them would break anything that calls them. Only the method names change. Since the methods are private static inside a partial class, every call site has to be renamed in the same change, including the headless audio run and the captureA7 review path. After that I should search the whole project for any leftover P4Async or P5Async reference, such as a log string or comment. Behavior is unchanged, so the test is that the build succeeds and the p4 and p5 dispatch still reaches the same code.